The album display-name routine and the plugin icon path code use local variable names that say the wrong thing. In the album routine, the string that collects the disc number, track count and content type is called `sDisplayName`, while the string that is finally returned is called `sArtist`, even though it holds the album name. In the icon code, a variable called `sSlash` holds the whole server path. These names mislead anyone reading or changing the code. I want the variables renamed to match what they hold, with the output of both pieces of code left exactly as it is.

The album routine returns "No album info" for a null album. Otherwise it builds a comma-joined details string from `album.Disc` (when greater than zero), the count of `album.ListSongs` (when the list is non-null and non-empty) and `album.ContentType` (when non-null and non-empty). It keeps that string in `sDisplayName`. The value it returns starts as `album.Name` in a variable called `sArtist`. If the artist name is not empty, it gets " [artist]" appended. It gets ", year" appended when `Year` is greater than zero and that text is not already present. It ends with " (details)" when the details string is non-empty. So `sArtist` really holds the display name and `sDisplayName` holds the details, which is backwards.

My plan is to rename the first variable to `sDetails` and the returned one to `sDisplayName`. The conditions and the order of operations stay the same. The year check has to keep running against the returned string, because it avoids repeating a year that already appears in the album name or the bracketed artist. I considered removing the manual separator handling with a list and a join. I decided against it so that this remains a pure rename that is easy to review. In the icon branch, `sSlash` holds `MooseForm.Options.ServerPath` and gets a "/" appended when the path ends in neither "\\" nor "/". I'll rename it `sServerPath` and keep that logic exactly as it is.

Both names are local, so nothing outside these blocks needs to change. I only have to make sure that no other `sDisplayName` exists in the same scope, so the rename doesn't shadow or collide with it. A test would check that the returned string is unchanged for several album cases: all fields set, no artist, a year already in the name, zero disc with no tracks, and null album. It would also check that an icon value starting with "plugin" resolves to the same path whether or not the server path ends with a slash.